Beating the boss at 5-5 has to be the step that moves the player past that stage and opens the fishing pond in the Manor. No test covers that path from start to finish, so a break anywhere along it would go unnoticed. The map selection list should also show every map, 1 to 6, with the ones not yet reached marked as locked, instead of listing only the maps already unlocked. Both points decide what the player sees as they progress past the first areas.

The current tests stop before this point. The fight test in the other file expects the map selection list to hold only two entries, which means only the maps already reached are listed. I am changing that expectation to six maps, with the third still showing its locked marker and the second still open, because the list should lay out the whole route ahead. The larger gap is that no test covers the jump past 5-5. I will build one from the fixture helpers the data tests already use: PastTheTutorialsWithAHero for a Medieval_Age tribe, server.SetReply for each message the flow sends, and StepUntil or StepUntilAnswered to advance frames.

The starting state has to match a player who has just cleared 5-4. That means current_map_area set to 5-5, MaxMapLevel[0] = 5, MaxMinLevel[0] = 4 and CurrentUnlockLevel[0] = 25. I raise the hero's Hit_Point and Physical_Damage bonuses well above the boss so the fight cannot be lost by chance. I also add six fields and a kBossBattleWin daily-task entry. The win path probably reads both, and without them the test could fail on missing data rather than on the behaviour I want to check. I still need to confirm which replies (1055, 1069, 1054, 1068, 1046) each step waits on, so that the StepUntilAnswered calls do not hang.

The test should drive the real UI. It opens the battle menu, waits for enemies, waits for BossBtnEffect, clicks BossBattal_OnClick and waits until manual mode turns off. At that point it asserts that CurrentUnlockLevel[0] has moved to 26. It then switches to Manor_Menu, clicks yutang_enter_OnClick and expects the current submenu to be Fish_menu. Checking the unlock value before going into the manor means a failure tells me whether the progression step broke or the fishing gate did.